The server test that covers statistics, a score submission and a refused submission all in one is hard to read, and its name says little. We want a focused test showing that when the server refuses a request, the request ends with its error set, the server's reason in the response, and no longer marked busy.

Right now StatisticsAndCompare logs in, runs statRequest and checks the player's stats string. It then submits a score with a correct hash and expects "ok". Last, it submits one with a bad hash and checks that sr.error is set and sr.response contains "wrong hash". When it fails, the name does not say which of the three steps broke. It also never checks sr.inUse, so a refused request could leave the ServerRequest looking busy and nothing would catch it.

I will rename the test RefusedRequestSetsErrorWithTheReason and keep only the bad-hash submission. I will assert that inUse is true right after the coroutine starts and false after the "wait 1". That pins down that the flag is probably set when the request begins and cleared even when the server refuses it. The error and "wrong hash" checks stay.